Generic SQL that the default MSSQL server descriptor writes cannot be read back, because even a plain SELECT fails to parse. Such queries should parse again, including bracket and double-quote identifiers, joins, unions, subqueries and derived tables, so that generated SQL round-trips.

This syntax provider currently returns UniversalTokenScanner from GetScannerClass and UniversalExpressionParser from GetParserClass. The two do not agree on token kinds. The scanner emits SELECT as 104 while the parser expects 35, and WHERE and ON are not keywords to the parser, so no SELECT gets through. Fixing the universal pair would mean reconciling its token tables on both sides, which is more work and risk than this calls for right now. The T-SQL family pair, SybaseScanner and SybaseParser, already handles the constructs the MSSQL descriptor produces, so I switch to it and leave a comment explaining why and when to revert.

The builtin function names and the identifier case sensitivity logic stay as they are. The Sybase pair may not accept some dialect forms that the universal pair was meant to cover, and that still needs a look. Tests should parse SELECT with WHERE, with joins using ON, with UNION, with subqueries, with derived tables, and with both bracket and double-quote identifiers.